Weapons now deal Damage as well as PlayerToCreatureDamage, so creatures have to treat a shot or a blade to the body the same way they treat one on a player. Today a creature's body collider exists only on the server copy, on the creatures' layer. It is not a hitbox and has no flesh material. A client can't claim a body hit on it, and the server's own bullet can land an extra hit on top of a granted claim. A granted shot should take exactly one hit, as it does on a player.

In `Animal`, the server copy gets layer 19 and a `CapsuleCollider` centred at `Vector3.up`, and nothing else. The proxy gets only the Head, Heart and Stomach hitboxes from the loop over both copies. So on the proxy there is no body for a client to hit. On the server, the capsule is plain geometry: no `HitboxIdentifier`, no `MaterialConfig`. When a client's head claim is granted and the server's bullet flies on into the capsule, it can probably apply its effects a second time. Weapons now carry both a Damage and a PlayerToCreatureDamage hit, so that risk gets worse.

I'll move the layer and capsule into the loop, so both copies have the same body. I'll also make the body a hitbox (the Spine, according to the comment) with `RequiresAntilag = false`, because creature parts write no history rows and are checked against where they are now. A `MaterialConfig` of Flesh goes on it too, matching what the player body gets in the other setup. I could keep a separate server-only collider and special-case the bullet, but making the body a hitbox lets the server bullet hand it over to the claim the same way it does for a player, so there is one path to maintain. Blades still count where the server's swing meets the body.

The test to pin down: after a granted head claim on the shigi, with a few frames left for the bullet to keep flying, health should be exactly 25, not lower. A claim that is denied should still leave it at 100. The existing comment above the loop needs rewriting to describe the body as well.